In the new-schema item table, the column list still has an entry called "Name". In the current Wawi schema the item no longer holds its name itself (only the old schema did). The entry therefore misleads anyone who reads or queries it as the item's name. The column should carry a name that matches what it really holds. The file should also stop pulling in namespaces it does not use.

The `Columns` enum of the new-schema `TArtikel` lists `Name` between `HAN` and `ISBN`. In the current schema the item's name and texts live outside tArtikel; only the old schema, which `TArtikel2` now models, keeps them on the item. So a caller who writes `Columns.Name` against the new table is probably reading another column, most likely the series field, while believing it is the item's name. I'm renaming the member to `Serie` rather than adding a second member beside it. That keeps the enum's order, so every `(int)Columns.X` index stays where it was, and no stale alias is left to mislead anyone.

Everything that uses `Columns.Name` on this table has to follow: the `RegisterColumn` call, any property accessor, and any select or where clause elsewhere. The compiler will flag each one, and I'll check that the registered database column is really the series field. While in the file I'm also dropping the usings for the formatter, the basic utils and database helpers, and shop correction, which I believe are unused here. The build will confirm that too.

A test should pin down that `Serie` maps to the intended column and that its position in the enum is unchanged.